The bonus-game scripts carry small bits of clutter that make them harder to read and produce compiler noise. In this maze bonus, two tween chains keep the return values of their append calls in variables that nothing uses. The two tween helpers store their result in a local whose name says the opposite direction from the helper before returning it. The prefab instantiation also casts to GameObject when the call already returns that type. I want this tidied with no change in behaviour: the same arrow swings, the same timings and the same maze setup.

The arrow setup builds two GoTweenChain objects. Each one gets a move-left and a move-right tween, in opposite order for the two arrows. The code assigns the results of append to itemOne, itemTwo, itemThree and itemFour, and never reads any of them, so they only produce unused-variable warnings. getMoveRight stores its tween in a local called moveLeft, and getMoveLeft stores its tween in one called moveRight. Anyone reading those helpers is misled. StartBonus casts the result of Instantiate(mazeObject) to GameObject. The generic Instantiate already returns the prefab's type, so the cast adds nothing, assuming mazeObject is declared as a GameObject field. I should confirm that before dropping the cast.

The fix is to call append as a bare statement and to return the new GoTween straight from each helper. Renaming the locals in the helpers was an option, but a variable that is returned on the next line is not worth keeping. Every argument stays exactly as it is: the 20-unit relative, local-space PositionTweenProperty, SineInOut easing, 0.5-second duration, and the empty completion callback. The order of appends also stays the same, so the swing sequence cannot change. There is one edge case. append returns the chain, so discarding that value cannot change what gets appended.

The same cleanup applies to the other bonus scripts: redundant GameObject casts on Instantiate, unused Coroutine handles, and vague names such as p, temp, multiple, longestDistance and parm/parm1/parm2. Each rename has to reach every use and every doc comment that mentions it. The check afterwards is behavioural. The arrows should still swing out and back forever, the maze should still instantiate and get its parent, and the project should compile without the unused-variable warnings these scripts raise now.